The confirmation prompts before the print-preview save and before Crystal Report printing behave badly after the first use. Each time the prompt is shown, another handler stays attached to the shared message helper's close event. Later closes, even of unrelated confirmations, re-run the earlier save dialogs or print jobs. Each confirmation should act only on its own close, once. Opening the read-only document for option 0 should also be a plain open of that file.

Right now both the preview branch and the OptionSelect == 1 branch subscribe an anonymous delegate to MyMessageHelper.Closed and never remove it. Closed is a shared event, so every later close of any confirmation fires all of the old handlers. With CloseFlag true, a stale preview handler reopens the save flow and a stale print handler sends another pd.Print(). These handlers also pile up each time the user goes through the flow. The fix is to keep each handler in an EventHandler variable, declared as null first so the delegate can refer to itself, and to have it unsubscribe as its first action. It is then attached before ShowConfirmation is called. The other file uses the same pattern for its save and print prompts, so the two stay consistent. I prefer this to a per-dialog event or a callback parameter because those would change MyMessageHelper's API, which probably has other callers. Unsubscribing at the top means the handler is detached on a "No" close as well, which is the behaviour I want.

Separately, Process.Start(@"", strDocName) passes an empty file name with the document as its arguments, which looks wrong. Starting strDocName directly opens it with its associated viewer. A test should show one confirmation, close it, then close a second one and check that the first handler's save or print does not run again.